The import dialog for linked files uses names that don't match what the controls hold. Fields and handlers are named after "levels" (LevelCombo, LevelChecklist, LevelItems, LevelOptions, OnLevelChanged, and so on), but the checklist lists link entries and the combo box picks a LinkPositioning value. UniquePaths actually holds the paths that are already linked. The layout helpers use one- and two-letter names. This misleads anyone reading or changing the dialog. I want the names to say what each member holds, with no change to the dialog's behaviour or layout.

The nested ImportDialog class holds state and builds the controls for choosing files or existing links to import. The right-hand checklist is filled from a List<FileEntry> named LevelItems, and confirming the dialog collects each checked entry's ElementId. The combo box is filled from LevelOptions, which is every value of the LinkPositioning enum. Its selection becomes settings.Status, and LevelDetailLabel shows LinkStatusText.Describe of the selected value. Nothing here is about levels. The entries are links and the options are positioning choices, so the names actively mislead. UniquePaths has the same problem: RefreshFiles uses it to leave already-linked files unchecked, and the caller fills it from linkedPaths.

I'll rename the members so they match what they hold and keep every behaviour as it is. LevelItems becomes LinkEntries, LevelChecklist becomes LinkChecklist, and LevelSectionLabel becomes LinkSectionLabel. LevelOptions becomes PositioningOptions, LevelCombo becomes PositioningCombo, and LevelDetailLabel becomes PositioningNoteLabel. RefreshLevelDetail and OnLevelChanged become RefreshPositioningNote and OnPositioningChanged. UniquePaths becomes LinkedPaths. Inside CreateColumn and CreateRow, the params array `cs` becomes `controls`, and the locals `t` and `p` both become `panel`. Comments that mention levels get the same update. The "level mode" comment in the confirm path turns into "links mode", and the RefreshFiles doc comment refers to LinkedPaths.

These names are public fields and internal methods of a nested class, so other code could in principle reach them. Every use visible here is inside this class or in the object initializer that creates it. Even so, I still need to search the project for any other reference before renaming. A simpler alternative would be to fix only the comments. That would leave the mismatch in every call site, and mismatched names are exactly what makes this code hard to follow. I'll also leave settings.Status and LinkStatusText.Describe alone. They belong to LinkSettings and another type, and changing them would spread the change outside this file.

The behavioural details have to survive exactly. The Math.Max(0, SelectedIndex) clamp guards against an index of -1. It appears both in the note refresh and in building settings.Status, and both must keep it. Reset sets the combo index with Array.IndexOf against the renamed options array. The SelectedIndexChanged subscription must point at the renamed handler, or the note label will stop updating. The order of controls passed to CreateColumn defines the layout, so the renamed checklist, combo and labels must stay in the same positions. LeftControls and RightControls must keep the same members as well.

Nothing besides the renames should move. The checked-state rule that compares Kind() with a string table entry keeps indexing the renamed entries list. The error shown when no link is checked is untouched. The string table calls stay exactly as they are.

For tests, the rename should produce no behavioural difference. A test can check three things. First, opening the dialog lists one item per link entry and one combo item per LinkPositioning value. Second, changing the combo selection updates the note label text to the described value. Third, confirming with checked links returns their element IDs and the selected positioning as Status. It should also confirm that already-linked paths still start unchecked in the file list.